Three problems need fixing together. First, the game saves the sound-effects volume before fading it, but it uses the same stored value as the music volume. One can overwrite the other, so a player's volume may come back wrong. Second, in mode 3, if the player uses the timer-freeze tip and the question is then swapped, the timer restarts and the freeze is lost. Third, on Android, progress saved when the app is paused may never reach disk if the OS kills the app. All three should behave the way players expect.

Right now the places that fade sound effects store the current sound volume in volumeTemp before starting smoothVolumeSound(true). The coroutine then restores from volumeTemp once the pausable sounds stop. volumeTemp is also a general field, and other fades probably use it for music. If both fades overlap, or one runs after the other, the restored sound volume can be the music value, or the reverse. I want a separate field, volumeSoundTemp. Every sound-fade path will write it, and both the mode 1 and the mode 2/3 branches of smoothVolumeSound will read it, including the final SetSoundVolume call. I will leave volumeTemp alone for whatever else uses it. Those other uses still need a look to confirm they are music-only.

For the freeze tip: in mode 3, the question setup restarts the timer. It picks a duration by question number, starts it, and unpauses it. After that it clears timerFreezeTip. So if a question is swapped while the freeze is active, the timer runs again and the freeze is gone. The fix is to skip the whole timer block when timerFreezeTip is true and no longer clear the flag there. That way the swapped-in question stays frozen. The comment says questionGenerate keeps the flag, and I should check that it really does. I also need to check where the flag is reset normally, so the freeze does not carry over past the point where it should end.

For saving, SaveGame in the Android pause path writes to PlayerPrefs, but that only reaches disk on a clean quit or an explicit flush. Android can kill a paused app without warning. So I will call PlayerPrefs.Save() straight after SaveGame() in every pause handler. That covers this file, where Write() follows, and the same handler in NewText, Statistic, Achivments, DiesStore, GameManager and BuyTimer. The one-line handlers need braces.

Tests should pin down three things. After a music fade and a sound fade in either order, each volume returns to its own prior value. In mode 3, a frozen timer stays stopped and the flag stays set after a question swap. After pausing on Android and killing the app, saved values are still there.